The code that applies a harness definition to its entries does not build. It refers to entry types and termination types by names the enums do not define, and the switch that picks a single-pin component has no common result type. The intended behaviour should work and compile. A mated entry gets the opposite gender: Male gives Female, and any other type gives Male. Crimp-ferrule terminations with a design item get their part inserted. Each pin gets the right single-pin component. Without this, harness definitions cannot be applied at all.

When a definition's EntryType differs from the entry's, this code sets the new type and then flips the mated entry to the opposite type. It tests against EntryType.Connector and assigns EntryType.WireSeal, but the entry-type enum describes gender, so those names probably do not exist. The part-insertion condition and the single-pin switch use TerminationType.Splice. The termination enum offers CrimpFerrule and WireTermination, as the neighbouring editors that build the same components use. The switch is also declared with var. Its arms produce CrimpFerruleComponent and WireTerminationComponent, and a switch expression whose arms have different types with no best common type will not compile.

I will use the real member names rather than add alias members to the enums. Aliases would keep two names for one value and hide the mismatch. The mated entry becomes Female only when the definition is Male, and every other value maps to Male. I will update the comment to say exactly that. For the switch I will declare the variable as BaseSinglePinComponent, which I expect both component classes derive from; I still need to check that. Typing the variable once is cleaner than casting each arm, and it keeps the NotSupportedException arm for any unhandled termination.

The part-insertion rule stays the same in shape. Connector always inserts, CrimpFerrule inserts only with a non-empty DesignItemId, and WireTermination does not insert there. Other files need the same renames, such as TERMINATION_NONE and the connection-type and library-kind members. The collection helpers used in extension form need `this`. Tests should check the mated-entry type for Male and for non-Male definitions, part insertion for CrimpFerrule with and without a DesignItemId, and the component class produced per termination type.